The meteor flash and the new-game intro both run much faster than intended. After the meteor lights the point light, the light should dim at its steady rate, but it drops far quicker. When a new game starts, the intro should come back from black over about thirty seconds, but it brightens in a fraction of that. On the intro's skip path the fader also seems to keep being restarted every frame. Each effect should run once, at its designed pace, each time it is triggered.

Update starts a coroutine every frame for each callable field that is not null: updateFun, lightDimmer and videoFader. updateFun (fadeInMusic) clears itself as soon as it starts, so it runs once. lightDimmer and videoFader are cleared only when their work ends. dimLight sets lightDimmer to null after its loop, and the intro clears videoFader only when the video actually plays. So for the whole length of a dim, Update starts another lightDimming coroutine every frame. These stack up, and each one takes its own step off the intensity and range. The intro enumerator is built once and wrapped, so every copy drains the same sequence, and the fade moves many steps per frame. On the skip path videoFader is never cleared at all.

I could make each callable clear its own field at its start, the way fadeInMusic does. That spreads the rule across every callable, and it is the same rule that has already been missed twice. It is simpler to clear lightDimmer and videoFader in Update right after starting each coroutine. Then each runs once per time it is set, and the skip path no longer needs its own clearing. The clearing at the end of dimLight becomes redundant. I will leave it in, but it probably deserves a look in case lightDimmer is set again while a dim is still running. The comments about wrapping the enumerator so restarts advance it, and the docs on Update, need rewriting to match.

Tests should pin down the rates. After the meteor flash, the point light's range should fall by about 5000 a second, so about 5000 over 30 frames. After starting a new game, the brightness should climb from -256 by about 26 in three seconds, so it should sit near -230 after 90 frames.